The wizard's start list (the trigger-side devices) loads every device icon from a hard-coded absolute folder under "C:/Visual Studio 2008/Projects/MasterWPF/quickSilver/img/". That only works on the one machine with the source tree at that exact path. Anywhere else, building the list fails as soon as it tries to load an icon. The icons should load from the img folder that sits beside the installed program, so the wizard works on any machine and from any install location. The same icons, in the same order, should appear for the same units.

Right now the method that fills startList adds thirteen myListElement entries. Each one gets an ImageSource produced by ImageSourceConverter.ConvertFromString from a full path into my development tree, plus a nameUnits.UnitName cast from an integer and the trigger states from nameStatesController.getTrigger for that unit. The icons are mobil, ramme, vekkerklokke, roykvarsler, innbruddsalarm, Lampe (three times, for units 5, 4 and 6), minlok, kaffetrakter, var, tv and dor. The list itself is fine. The only problem is where the icons come from.

The cause is simple. The folder is typed in as an absolute Windows path. On any other machine, or after moving the project, the converter is handed a file that does not exist, and the page cannot be built. The same string is repeated in the stop list (getAction), in the start elements list in the wimp namespace, and inside getImageSource in Common. So this is a project-wide cleanup, not a fix to one screen. Those places need the same treatment, and I should search the rest of the project for any remaining copy of that path.

I want paths that resolve against the folder the program runs from. WPF's siteoforigin pack URI does that, so each path becomes "pack://siteoforigin:,,,/img/<name>.png". A bare relative string like "img/mobil.png" is the obvious shortcut, but how the converter resolves it is less clear-cut, and it can end up depending on the current working directory. pack://application would need the images compiled in as resources, which changes the build more than I want. siteoforigin keeps the images as loose files next to the exe, which matches how the doc comment on getImageSource will describe the img folder: copied by the build beside the program's exe.

The project already has Common.getImageSource, which prefixes the folder and falls back to question.png when the name is null. I could route every entry through it so the folder lives in one place. For now I am keeping the inline ConvertFromString calls and changing only the prefix. That keeps this step mechanical and easy to check against the other lists, and every call here passes a literal name, so the null fallback would never apply. Consolidating can come later.

There are a few edge cases. The file names must match what is actually in the img folder. "Lampe.png" has a capital letter, which is harmless on Windows but worth keeping exact. If the img folder is not copied to the output directory, the failure simply moves from "wrong machine" to "bad build", so I need to confirm the build step copies every one of these files. The unit numbers, the getTrigger arguments and the order of the list stay the same. Only the image string changes.

A test should build the wizard's start page with the process working directory set somewhere other than the exe folder. It should then check that startList holds thirteen items, each with a non-null image that resolves to a file under the exe's img folder. A simple project-wide search asserting that the old absolute path no longer appears anywhere would also guard against regressions.